When the program runs under Mono, the commands that open a generated file in Notepad do not work. The path reaches Notepad with its backslashes missing, so Notepad opens the wrong file or none. This affects the input, output and log files the user asks to see. These files should open correctly under Mono, and nothing should change on Windows, where they open fine today. Paths that contain spaces must keep working on both platforms.

Each handler builds a Windows-style path to the file. For several paths, such as fname built from PARATIE_TemporaryDirectory when WriteTemporaryFilesInMyDocuments is set, it wraps the path in double quotes in msg so that a path with spaces stays one argument. Then it starts notepad.exe through a ProcessStartInfo whose argument string is that path. Windows passes the string through as it is. Mono splits the argument string the way a shell does, and there a backslash escapes the next character and is dropped. So C:\dir\file.d arrives as a mangled path.

Windows also accepts forward slashes as separators, so the simplest portable fix is to pass msg.Replace("\", "/") as the argument. I'd rather not try to double every backslash. Windows would then see doubled separators, and that differs from how Mono unescapes them, so the argument would no longer mean the same thing on both sides. The quotes stay as they are, so spaces are still handled. Replace only affects the string handed to Notepad. fname itself, and anything else that later uses fname or msg, keeps the backslashes. I also want to leave one comment next to the quoting that explains why.

The same call pattern appears in other modules: the command centre output, the error report in errorOutput, the OpenSees input file in myname, and the scratch writer's DestinationFile. All of these need the same replacement. A test should check that the argument handed to Notepad contains no backslashes, keeps its surrounding quotes where there are any, and still names the same file, including a path with spaces.